Each respawn countdown leaves a handler attached to the respawn event, so handlers pile up with every death and old countdowns keep reacting to later respawns. The temporary update objects created for countdowns are also never fully cleaned up and stay in the scene. Respawning repeatedly should leave no leftover handlers or scene objects behind.

Right now, in the non-tutorial branch, every new countdown subscribes an anonymous lambda to RespawnEvent and nothing ever unsubscribes it. After many deaths the event carries one lambda per countdown. Each of these resets respawnCounting and touches whatever updateHandler the field holds when it runs. There is a second problem. In this branch, at the end of the tutorial countdown, and at the end of updateRespawning, the code calls Destroy(updateHandler). That destroys only the component. The GameObject it sits on survives, so empty objects probably pile up in the scene.

For the first problem, I'll store the handler in a local RespawnHandler variable so the lambda can refer to itself and remove itself from RespawnEvent on its first call. A plain anonymous lambda can't be unsubscribed, so a named local is needed. I declare it null first so the closure can capture it. For the second problem, I'll destroy updateHandler.gameObject at all three places. I still need to confirm that this GameObject exists only to host the handler. A test should run several countdowns in a row and check two things: RespawnEvent's invocation list doesn't grow, and no handler GameObjects remain afterwards.